For five-variable expressions, the Karnaugh-map solver works on a 4×8 map and can return groups of cells that are not real product terms. Examples are a block that runs past the end of a row, or one spanning columns 1 to 4, which differ in two variables. The reduced result can then list a term whose cells do not match its literals. Every reported term should cover exactly the cells its literals describe, and all of those cells should be ones.

Right now `AddToList` only checks that a candidate block lies wholly inside `kNumber` and adds at least one cell not already in `_addedSoFar`. The rectangle generation probably assumes that any contiguous run of columns is a valid group. That holds for 4-column maps, where the Gray code wraps neatly. On an 8-column map it does not. Columns 1–4, or blocks that spill across a row boundary, pass the filter even though no single cube of variables describes them.

I'd rather filter at `AddToList` than rework the generator. I'll add an `IsTerm` check that maps each set cell to its Gray-coded row and column bits. It tracks the AND and OR of those codes, takes the free bits as `any & ~all`, and accepts the block only when the cell count equals 2 to the number of free bits. That holds only when the cells fill the whole cube. A single cell has no free bits and a count of 1, so it passes. The column bit width comes from `_columns`.

The test should use a five-variable truth table with irregular ones. For each term, the cell count should be 2^(5 − literals), with "1" covering all 32 cells, and every cell should be a one in the table. The existing "ABCDE + C" and all-ones cases should still reduce to "C" and "1".